The splash screen state clutters its code with explicit interface casts on the state machine, such as casting to IStateMachineGf to create an image GUI and to IStateMachineSwitcher to switch states. These casts should go so the calls read directly, matching the cleanup happening across the other states.

In the splash screen state, the constructor creates SplashScreenFade by casting stateMachine to IStateMachineGf before calling CreateImageGui. SetNextState casts StateMachine to IStateMachineSwitcher before calling SetAssetBundleLoadingState. These casts are only needed if the declared type lacks those members. That suggests the state machine type now probably exposes, or inherits, both interfaces, which makes the casts noise. It is also a runtime risk if the object ever fails to implement one of them. I'll call the members directly on stateMachine and StateMachine. The same edit is going through the asset bundle loading, init, episode menu and puzzle states, so this file should follow the same pattern.

Behaviour should stay identical. SplashScreenFade still wraps the "SplashScreenZtm" object, and the next state is still the asset bundle loading state. I still need to check that the declared types of the constructor parameter and the StateMachine property really expose these members. If explicit interface implementations are involved, dropping the cast won't compile. A build plus a quick run through the splash-to-loading transition is enough to confirm nothing changed.